The two-line display mishandles the first column of line 2. With the cursor at position 20, a line feed leaves it at 40 instead of wrapping to the top line, a carriage return jumps to line 1, and "clear to end of line" leaves line 2 untouched. All three commands should treat position 20 as part of the second line.

The cursor runs from 0 to 39, with line 1 at 0–19 and line 2 at 20–39, but three branches in got_char test the boundary with the wrong comparison. The non-scrolling line feed adds 20 and wraps only when the result is above 40, so from position 20 it lands on 40, which is out of range. The carriage return tests cursor_position > 20, so a cursor already at the start of line 2 goes to 0. The clear-to-end-of-line case picks j = 40 only when the cursor is above 20, so at 20 its loop runs from 21 to 20 and clears nothing. All three are the same off-by-one.

I am tightening each comparison so that 20 counts as line 2 and 40 wraps: > 39 for the line feed and >= 20 for the other two. The loop bounds, the 1-based cd_data indexing and the vertical-scroll branch stay as they are. A test should feed bytes through got_char with the cursor exactly at 20, checking three things:
- a line feed from 20 wraps to 0,
- a carriage return at 20 stays at 20,
- a clear at 20 blanks line 2.

It should also check a mid-line case such as a line feed from 25 giving 5.